The test helper that waits for a modal dialog and acts on it cannot be cancelled. Its timer keeps polling even when the dialog never appears, and it can fire into a later test. Callers need a way to stop waiting once they are done.

Today WhenShown creates a Windows Forms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form that fits and runs act on it. It then starts the timer and returns nothing. The caller has no handle on that timer. If the expected dialog never shows, or the caller has already moved on, the timer keeps ticking on the UI thread. It could then act on a form that belongs to a different test. The new encode test drives a script row through the window and will probably need to wait for a dialog that may not come, so this matters now.

The smallest fix is to turn the Sub into a Function and return the timer as IDisposable. Disposing a Forms timer stops it. Callers can wrap the wait in Using, and existing callers that ignore the result still compile. I would rather not add a separate cancel method or a token, since the timer already provides dispose. A test should check that after disposing, act is not run on a form shown later.